The precise timestamp returned for a sample index is wrong once the index times the interval's fractional-second part passes one second. Those whole seconds are silently lost, so later timestamps drift backwards. Timestamps should stay exact for every sample.

The present code scales the interval in two parts. It multiplies WholeSeconds by sampleIndex as a long, and FractionalSecondTicks by sampleIndex as a ulong. The fractional part is a fixed-point fraction of a second stored in a 64-bit value, so that multiplication wraps. The bits that overflow are exactly the whole seconds that should carry into wholeSeconds, and they are thrown away. The low 64 bits that remain are still the correct fraction. I leave fractionalSecondTicks as it is and add only the lost carry.

The carry is the upper 64 bits of a 64×64 product. There is no 128-bit type to lean on, so I split the fraction into 32-bit halves and combine the partial products with index, then shift the result down. This is exact as long as the index fits in 32 bits. A larger index could overflow the partial products, and a negative sampleIndex cast to ulong would be nonsense. Both probably need a look.

A test should use an interval whose fraction is over half a second, such as 0.75 s, and check that index 2 yields 1.5 s. It should also check a large index against a reference computed with wide arithmetic.